The sales statistics grouped by hour and by transaction count per hour ignore the end of the selected period. Other groupings, such as by supplier, respect both the start and end dates, but for Hour and Count only the start date is used, so wherever the query relies on an end date it behaves as if the window ended on the start day. Users then see hourly figures for one day instead of the whole span they chose. Both hourly statistics should cover the full window the period defines, like the other groupings do.

GetStatsByFilter works out a startDate and endDate from the period and the given date. Most cases pass both into their helpers; GetStatsByCriteriWithTableName, for example, gets startDate and endDate for the Supplier grouping. The Hour and Count cases call GetStatsByHour and GetStatsByCountsPerHour with only startDate and the period. Its doc comment even says so: Hour and Count use just the start date. Inside both helpers the SQL template is chosen by switching on the period, and a set of parameters is bound. @P6 and @P7 come from startDate as the first of the month and the first of the year, @P5 is a week-end date, and both @P8 and @P9 are bound to startDate.Date.

@P8 is the cause. It is set to the same value as @P9, both taken from startDate. I read @P8 as the upper bound used by one of the period variants of the query, probably the one for an explicit date range. Because it gets the start date, that range shrinks to a single day no matter what the caller asked for. The other parameters are derived from calendar rules and don't need the caller's end date, so I can leave them alone.

The fix is to give both helpers an endDate parameter, pass the endDate that GetStatsByFilter has already computed, and bind @P8 to endDate.Date. @P9 stays on startDate. I could instead work out the end date again inside each helper from the period. But GetStatsByFilter already owns that calculation, and the other groupings already take it as an argument. Doing it twice in two places would invite drift. Both methods are private and called only from GetStatsByFilter, so the signature change stays inside this class. I still need to check whether @P8 appears in any SQL template other than the one I expect. If it appears in a template where startDate was the intended value, binding endDate would change that query's results too.

There are edge cases. When a period's startDate and endDate fall on the same day, the result must not change. @P8 takes .Date, so any time part of endDate is dropped. Whether the SQL compares with an inclusive or exclusive upper bound decides whether the last day is counted. I need to read the template and confirm that the binding agrees with what the other groupings do for the same window. The doc comment on GetStatsByFilter must also drop the sentence about Hour and Count using only the start date, since it will no longer be true.

For tests, I want a multi-day window for both Hour and Count, with transactions on the first day, a middle day and the last day. The hourly totals should include all of them, and for the affected period the numbers should match the supplier grouping's window. A single-day window should give the same numbers as before the fix. Transactions just outside the range on either side should be left out.